In the employee signature settings, the "restore default" button does not restore the default font. It only reloads the font already stored for the person, so a custom font survives a save. It also always flags the form as changed. Restoring should clear the stored font so that an empty font is saved. It should flag a change only when a font was actually stored.

Today the handler reloads `signContent` into `tbInputSign`. It parses the person's stored "font" property through `FontColorHelper.String2FontColor` and applies the result to the `tbShowSignContent` preview. So "default" just re-shows whatever font is stored. It then sets `isContentChange = true` unconditionally, so the form reports a change even when nothing differs. The fix is to stop parsing and write an empty "font" value to `m_selEmploree`. The preview then gets a null font and `Color.Empty`, which makes it fall back to the form's own font and colour.

I considered resetting only the preview. But saving reads the object's properties, so the stored value itself has to be cleared. For the change flag, I OR in whether a non-empty font was stored. An earlier edit's flag then stays set, and an already-default person doesn't become dirty. The text reload stays, but the comment has to say that it covers text only. A test should store a person with a font such as "Arial, 12pt|#FF0000", press `btnReturnDefault`, save, and assert that the reloaded "font" property is "".